When the player dies from fire or electricity, such as a tesla ground shock, the death looks the same as any other damage death. The body should come out charred black in that case, and other deaths should keep their normal colour.

Today MainPlayer's death path, when a character exists, calls character.Die(DeathState.Damage), hides the character and plays the death clip. Nothing records whether the killing blow came from a flame or a shock. Damage is called from many places, and the volumes that harm on their own call it without saying what they are. Threading a cause through every caller would touch a lot of code. Instead I will check at death time what the player is touching. A small overlap sphere half a unit above the player's position counts as burnt if it meets a PlayerDamagingCollider, a car whose IsBurning() is true, a RollingBarrel, anything under a GroundShockEffect, or a Shocker. If so, the death calls character.Char() before Die. Char() on Character probably still needs writing so that it blackens the body material.

One edge case is a death from ordinary damage away from any hazard, which must not be charred. The existing plain-damage death test should assert that the body colour is not black. A new test should pin down the other case. It damages the player to the edge, runs long enough for invulnerability to wear off, spawns a GroundShockEffect at the player's position, and asserts that the player is dead and the body colour is Color.black.